Switching to the "game" scene currently builds nothing and only logs a warning that the scene is not built yet, so play cannot start after the menu. Loading "game" should construct the game scene, with the interface prefabs it needs prepared beforehand.

Right now the scene-name switch handles only "menu". Any other name, including "game", falls to the default branch and logs "Scene '" + name + "' is not built yet." A commented-out placeholder already marks where the game case belongs and notes that GameScene lives in its own file. I'll replace that comment with a real case that calls GameScene.Build(), matching how the "menu" case calls MenuScene.Build().

The game scene probably relies on UI templates tied to the CInterfaceManager. So in the bootstrap, right after the CInterfaceManager component is added to main, I'll call GameScene.BuildTemplates(ui). This runs before the colour sets are read from ui, so the templates exist before anything might use them. I still need to check that BuildTemplates and Build exist in GameScene with these signatures. A test should confirm that loading "game" no longer logs the warning, that unknown names still do, and that the templates exist once the bootstrap finishes.